In OnClickNode of UI_ButtonNodeArray, the local boolean named parentNodeFlag does not say what it means. Readers must decode the condition to learn it records whether the clicked node shares a parent with the last selected node. Rename it for clarity, with no change in behavior.

The flag starts as true. It turns false only when lastSelectedNode is not null and its parentNode differs from the clicked node's parentNode. So it really answers one question: is this click within the same parent group as the last selection? It then gates both the Control branch (toggling into selectedNodeList) and the Shift branch (range selection, which also needs lastSelectedNode to be non-null and different from the node). The word "Flag" hides that meaning, so I'm renaming it to isSameParent. That matches the is-prefix of isControlKeyDown and isShiftKeyDown, so the conditions read as plain statements.

This is a pure rename inside one method, so every use has to change together: the declaration, the assignment, and both branch conditions. The logic stays the same. That includes the null case, where no previous selection still counts as the same parent. Existing selection tests should pass unchanged. Any coverage worth pinning is that Ctrl or Shift clicks across different parents fall through to the plain-click path.